The strategy margin editor is still tied to the old StrategyContext property names: COD, LiveMarketRisk2, MarginMultiplierCurrency and MarginMultiplierPercent. The net assets label still reads the AV portfolio property. These names are being renamed to describe what they hold, which is a baseline margin, an adjusted margin in asset currency and an adjustment percent. The editor must follow the new names so it still compiles and still edits and validates the right columns.

The edit handlers pick their behavior by casting the column tag's columnID to StrategyContext.Properties. For the old MarginMultiplierCurrency column they set the input control's display format to N2 and reject a zero, negative or NaN amount. For MarginMultiplierPercent they reject values at or below -100. The meaning of both columns stays the same. Only the enum members are renamed, to MarginAdjusted_AssetCurrency and MarginAdjustmentPercent. The column setup elsewhere now tags the editable columns with these new IDs, so every comparison here has to switch to them too. If any comparison keeps the old ID, that branch never fires and the edit goes through without validation or a row update.

I'm renaming in place rather than adding aliases, because old and new enum names would let the column tags and the handlers drift apart without any error. The validation logic and the ApplyRowChanged calls stay exactly as they are. Other code that uses the old names, such as the StrategyContext and PortfolioData definitions and the formatted property maps, probably needs the same rename and I still need to check it. A test should confirm three things. Editing the amount column still rejects a value of zero or less. Editing the percent column still rejects -100. A valid edit in either column recomputes the partner column.